In the template-file loader, the code that reads the Templates element's Category and Exclusive attributes stores them in locals named attribute and attribute2. That makes the category bookkeeping hard to follow. The names should say what they hold, and behaviour must not change.

The loader skips ahead to the first element. If that element is Templates and has a Category attribute, it reads Exclusive too. It starts a fresh ArrayList for the category when the category isn't in categories yet, or when Exclusive equals "Yes". Then it appends info.FullName. The comment already explains the Exclusive rule, but the generic names attribute and attribute2 make the condition read as noise. I'm renaming them to category and exclusive. That is purely local, so nothing outside this block needs to change.

I'm deliberately leaving the logic alone, including the redundant null check before comparing to "Yes" and the as-cast on the lookup. This is a readability pass, and folding in behaviour tweaks would muddy it. A test isn't strictly needed for a rename. If I add one, it should confirm the current behaviour: two files for one category accumulate, and a later Exclusive="Yes" file replaces the earlier entries with only itself.